When a SmartLog's Operator Access is limited to certain Group 1 values, the operators it receives are chosen by their shift rather than their Group 1. The wrong operators reach the device. Only operators whose Group 1 matches the allowed list should be sent.

In the upload selection, the SmartLog's opacg1 is split on "^" into a list of items. Each operator in oppts is then added to opUpload when that list contains op.shift. That is the wrong field. The setting is meant to restrict by Group 1, so the check has to be against op.g1. It probably started as a copy-paste from a shift-based access branch. The fix is that one comparison, and the surrounding list-building and per-operator loop are correct as they are. I won't add any fallback that also matches on shift, because that would keep leaking operators from other groups.

I'll add a test in the SmartLogs test class. It creates operators 1001 and 1002 in "Line A" and "Line B" and a SmartLog with opacena set and opacg1 set to "Line A". After a pollSync, only 71.tid should appear in g.appPathUsers. The expectation of 71.tid for operator 1001 follows the existing test above that expects 71.tid and 72.tid. Operators are built with a shift value of 1, so under the current code nobody matches "Line A" and the test should fail until the field is corrected.